The board tests repeat themselves. One theory makes a chain of five or ten, checks that a special candy is left, then touches a corner candy while capturing the console and checks that nothing logs an exception. A second theory builds the same special candies and sets them off by a tap or a chain. Both pay for the same setup, and the log check lives only in the weaker test. I want one test that covers all of it: the special candy is made, set off, scores, logs nothing, and the board takes the next chain.

Right now `AChainLeavesASpecialCandyAndTheNextTouchGoesOn` starts level 3, paints a snake of `length` candies, drags it, and asserts that some candy has a non-"0" tag (tag "4" for ten). It then swaps `System.Console.Out` for a `StringWriter` by hand and presses and releases on `_BlockList[0][0]`. It asserts there is no "Exception" in the log and a move count of 24. Last it plays a row and expects 23. The theory after it already creates the special candy the same way and sets it off with `Play`, either as a tap or as a chain through the two candies to its left. It then checks that every tag goes back to "0", that the score rises by at least 150 + 8 * 25, and that the move count is 23 or 24. Most of the first test is therefore covered already. Apart from the tag "4" check, only the "touch logs nothing" check is unique to it.

So I'll delete the first theory and move its log check into the second. I'll wrap the `Play` call, for both the tapped and chained cases, in `DeviceTests.Logged` and assert that the returned string has no "Exception". `Logged` already does the console capture in the device tests, so I won't copy the set/restore block again. I still need to check that it is reachable from this class and returns the captured text as a string. The touch that dims candies which can't link now happens on the special candy itself. That is a stronger place to watch for exceptions than a corner candy, because the special candy is what goes off.

The comment has to carry over what the deleted test documented. A ten-chain runs along row 5 and back along row 6 to make a rainbow. The touch dims non-linkable candies and must log nothing. One thing is lost on purpose: the old test asserted "tag 4" for the ten-chain. The merged test picks the special with `Single(tag != "0")` and does not check its kind. I'll accept that, because the rainbow's effect (clearing a colour and scoring) is what matters, and the score floor covers it. `Single` also pins down that exactly one special is made, which the old `Contains` did not.

The test should pin down these things for each case:
- no exception is logged during the set-off touch
- every candy's tag is "0" afterwards
- the score rises by at least the stated floor
- the move count is 24 for a tap and 23 for a chain
- the following chain is still taken

This fits the wider effort to fold near-duplicate theories together, as with the booster line-power tests.